The shell-job UI tests that drive the panel through login and settings are unreliable. Under Mono, a test's config changes leak into later tests, because restoring the config file does not make the configuration reload it. Login is treated as finished as soon as Home appears, but the panel is still saving the user in the background. There is also no simple way for a settings test to check what the panel actually wrote to disk. Each test should start from a clean config and check saved values reliably.

The Panel helper copies the panel's config file before each test and copies it back on Dispose. Both times it calls ConfigurationManager.RefreshSection("appSettings") and expects the next read to see the file as it is now. On Mono, RefreshSection keeps the configuration it already loaded, so AppSettings goes on returning stale values. A new process would not behave that way. I will wrap the refresh in a helper that also drops Mono's cached configuration. It finds the private static configSystem on ConfigurationManager and nulls its private cfg field through reflection. Every lookup is null-conditional, so on a runtime without those fields the helper reduces to the plain refresh. I will call it in both the constructor and Dispose.

Login currently returns once the current tab is Home and uControl_Home1 is visible. The login thread still has work to do after showing Home: it saves the user and enables the tray Logout item. A test that moves on at once, or a Dispose that restores the config file, can race with that save. I will also wait, up to 10000 ms, for menuItem_Logout to become Enabled, and throw "login did not finish" if it never does. A Logout that stays disabled then fails the login step instead of showing up later as some other failure.

For assertions, the configuration classes cache values, so reading AppSettings after the panel saves does not prove anything reached the file. A static helper that reads a key straight from ConfigSaveClass.ConfigPath through ConfigSaveClass.GetAllKeys gives tests the value on disk now. SettingsTests should use it to check the language, auto-update and Teams choices after pressing Enter on the settings page. It should also check that a later test starts from the restored values.